The office's errand guidance has no automated coverage. Walking out of the work area should hint the first errand not yet done: coffee, then the restroom, then the phone while it rings, then booking the cabin. Sitting back at the desk should remind the next errand. Clicking a silent phone should start the no-answer conversation and play a beep that stops when the call ends. After Mike's call, the first stand-up should bring the booking reminder twenty seconds later. These are easy to break without anyone noticing, so tests should pin them down.

The existing office tests build the scene through OfficeRig and drive it with Start, GetUp and Click. None of them touch the work-area bounds trigger, the desk reminder or the silent-phone path. The rig does not create an OnTriggerOfficeBoundsSub by default. The first test therefore uses the build callback to make one named WorkAreaBounds, with its enterGameObject set to the player's Fpc and its tableManager set to the rig's Table. A small local helper fires Engine.Trigger into the bounds, reads Subtitle.text and then fires the "Exit" trigger. Each check then starts fresh instead of relying on leftover subtitle state.

The hint test walks the order by flipping coffeeDone and usedRestroom directly, instead of playing out each errand. This keeps it fast and aimed at the priority logic. The coffee and restroom hints are only checked with StartsWith, because their text probably carries more after the key. The phone and booking hints are checked for an exact match. I also stop the phone ringing to confirm the hint falls through to BookCabinOut.

The second test clicks the desk with coffee done. It waits until telephoneTrigger is active and isSitting is true, then expects the restroom reminder. Clicking the phone while it is silent should set PackageHost.Conversation to "Phone No Answer" and play phoneBeepAS. Ending the conversation and calling Table.EndCall should stop the beep. For the booking reminder, I set mikeCalled and stand up. At 19 seconds the subtitle must not be BookReminder, and one second later it must be, with remindedPlayerAboutBookingACabin set. This brackets the twenty-second delay on both sides. The test does not check that the reminder never repeats; the flag is my best guess at what prevents that. The second test ends by asserting that Engine.Exceptions is empty.